When a husband's death is entered on his person card (the "Żyje" box cleared, and the family status question that follows answered), the card should save and close cleanly. Choosing "Zapisz i zamknij" must store him as not living, clear his link to his spouse, and add the note about his wife (the "Partner" text) to his annotations. The card must then close without asking the "save before closing" question again. This flow touches the grid, the editor and the family status form together, and it needs coverage so a regression does not leave parish staff with a card that will not close.

The editor tests cover several edit-and-close cases, but none follows the death of a married person. In that flow, clearing "Żyje" on the card triggers the family status step, which is routed through ProjectSettings.ChangeFamilyStatusExecutor. That step rewrites the spouse link and the annotations. Side effects like these can leave the card marked dirty after saving, so "Zapisz i zamknij" would show the PromptBeforeClosing question instead of closing. I want an end-to-end test that pins the expected outcome, not another unit test of the status logic alone.

To set it up, I wire ChangeFamilyStatusExecutor to the real ChangeFamilyStatusForm.Execute. Then I insert a wife (female, living, with a POKREWIENSTWA row "żona" of TYP 1) and a living husband pointing at her. I also update the wife to point back at the husband, because the relation has to be mutual. The harness answers the form through Ui.OnDialog. Setting Cancel there is the dialog answer I expect the save to go through with; whether Cancel truly means "proceed with the default status" still needs checking against the form. I open the PersonsGrid module as the owning register, so the editor runs in its normal context, and then call ExecuteEdit on the husband.

After I clear zyjeCheckEdit via Type, the test asserts five things. SaveAndClose returns true, and the failure message includes Shown() and Dirty(editor) so a stuck card explains itself. PromptBeforeClosing never appears in Ui.Messages. In the database, ZYJE is 0 and INDWSPOLMALZONKA is null for the husband. ADNOTACJE contains Res("Partner"). I check for containment rather than equality because the exact wording of the note may include the wife's name or dates.

The test needs the Core.es.main namespace imported for ModuleFactory. The finally block resets Ui.OnDialog and closes both the editor and the register, so later tests are not affected by the hook or by open forms.